The script effect "add" only knows how to add a number to a numeric value. Scripts also need it to unlock a title by putting a proto into a player's set of protos, and to pick a choice such as the active title by putting a proto into a value that holds one. Today those cases fail or produce nonsense. Numeric rewards (evos, materials, currencies) must keep working exactly as before.

Today `AddEffect.Execute` evaluates `Value` as an `IValue` and sets it to `ScriptFunctions.Add(value, Amount)`. That works only for numbers. When the target is a collection of protos, such as the unlocked titles, there is no sensible numeric add. When the value holds a `ProtoObject`, such as the active title, adding to it makes no sense either, and the effect should simply store `Amount`. So I want to evaluate `Amount` once and evaluate `Value` plainly. If the unwrapped target is an `IPolymorphicCollection`, I call `Add(amount)` on it and stop there.

Otherwise I use the target as an `IValue`, falling back to the old `EvaluateAs<IValue>` path so existing scripts still resolve. If nothing resolves, I throw an `InvalidOperationException` that names the expression and the target's type, instead of failing later with a null dereference. If the value currently unwraps to a `ProtoObject`, I set it to `amount`; in every other case the numeric add stays. One edge case: an unset proto value that unwraps to null falls through to the numeric add, so it probably needs a look.

Tests should cover three things: a title added to a set, a title chosen into a proto value, and a currency still incremented.